When saving the enrollment from the MyChoice details screen fails, the app still dismisses the progress dialog, clears process data and navigates on as if the save succeeded. The user never learns that it failed. A failed save should be logged and reported to the user, and navigation should not happen.

Right now the save runs inside Task.Run, and a continuation posts back to the UI thread. That continuation runs whether or not the task faulted. It dismisses mProgressDialog, calls TakeAction.ClearProcessData, and then carries on to navigate. A fault in the save therefore disappears. The user moves forward with nothing saved, and the process data that might allow a retry is wiped. The fix belongs in the continuation. It should always dismiss the dialog, then check x.IsFaulted. On a fault it logs x.Exception through the resolved ILogger at error level, shows the generic message from Utility.GetApplicationExceptionMessage via HandleAlertResponse, and returns early.

Returning before ClearProcessData is deliberate. It keeps the data so the user can try again. The comment that says navigation always happens has to change to match. A test should force the save to throw and check three things: the dialog is dismissed, an alert is shown, and neither clearing nor navigation takes place. The success path should stay as it is.